In the ProductAttribute forms, the Load handlers carry copy-pasted names that don't match their forms. frmPOSMain wires up frmMain_Load, and the edit dialogs all use frmAddOrEdit_Load. This makes the code confusing to read and search. Each handler should be named after the form that owns it.

Right now frmPOSMain's constructor subscribes this.Load to a handler called frmMain_Load. Its sibling forms in ERP.Win.ProductAttribute do the same kind of thing with frmAddOrEdit_Load. The code runs correctly, but the names look copied from a template and were never adjusted. Searching for a form's load logic, or reading a stack trace, points at the wrong form name. So I'll rename the handler to frmPOSMain_Load, and in the same pass fix the siblings to frmOtherEdit_Load, frmPOSAddOrEdit_Load and frmPOSOtherEdit_Load. I'll also rename the misleading branchGuid parameter of ReturnMaxCode to dataItemTypeGuid, updating its XML doc param where one exists.

The subscription is done in code in the constructor, so renaming the method and the EventHandler target together is enough. The subscription in the .Designer.cs file, if any, still needs a check, because a stale reference there would break the build. Renaming the parameter also means updating every use inside ReturnMaxCode's body. Behaviour must not change, so the only real test is that the project compiles and each form still loads its data when it opens.